The new Employees page has a table with Name, Position, Employment type, Pay rate, Status and row action columns. Unlike the other tables, it has no remembered column widths. Users should be able to resize these columns and find them the same after a restart, like on every other table.

Each table's persisted column widths live in a small subclass of TableColumnWidths. The subclass passes a table key and a dictionary of default widths, and exposes one property per column that calls Width with the column's name. MissingRecords and Invoices already follow this pattern. The new EmployeesPageViewModel reads its widths from App.EmployeesColumnWidths and types them as EmployeesTableColumnWidths, so that class has to exist with the key "Employees". Its column names must match the ones ColumnVisibilityDefaults uses ("Name", "Position", "EmploymentType", "PayRate", "Status"), plus "Actions" for the row buttons. I'll pick defaults of 220, 180, 130, 140, 100 and 130.

App still needs the EmployeesColumnWidths instance, and the view's column bindings need a look so they use these property names. A test should check that an unset column returns its default, and that a resized width survives a reload under the "Employees" key without colliding with other tables.